The inline callbacks passed to `LoadAssetCallbacks` for asset loading use meaningless parameter names: `a`, `b`, `c` and `d`. Code like `(GameObject)b` hides the fact that the second argument is the loaded asset, which makes these handlers hard to read and review. The wanted result is descriptive parameter names in these delegates, in this burger class and in the shop UI. Behaviour must stay exactly the same.

Every `GameEntry.Resource.LoadAsset` call here passes an anonymous delegate with the signature (string, object, float, object), and the parameters are named `a`, `b`, `c`, `d`. Only `b` is used, and it is used as the loaded prefab. It is cast to `GameObject` in `LoadVipBurger`, for the `P_Release_Plate` particle, and for the golden `P_Burger_Perfect` effect. The shop UI item template load has the same shape. Reading `b` tells a reviewer nothing. I'm naming the parameters `assetName`, `asset`, `duration` and `userData`, which probably matches the framework's success callback order (name, asset, load duration, user data). I should still check that order against the `LoadAssetCallbacks` definition before settling on these names.

I'm keeping the anonymous-delegate form rather than switching to lambdas or pulling the handlers out into named methods. Those options would touch more code than needed. Renaming the parameters is the smallest edit that fixes readability. The new names must not shadow locals in the enclosing scope. `asset` and `userData` are the likely clashes, especially inside the `IsGolden` block where `flag` and `prefab` are already in use, so I'll confirm the compiler raises no conflicts there. Nothing else needs to change. A test only has to show that the VIP burger, the release particle, the golden effect and the shop template still get instantiated, because this is purely a rename.